When the emulator runs a player command from the Player's object-actions control, the command detail it receives carries no menu text. The command log therefore cannot name the command that was chosen. This holds for commands picked straight off the list and for commands picked through a target. The command detail should carry the command's menu text so the log can show it.

Right now uObjectActions builds a CommandDetail for each enabled command with only idx, targetIdx and IsCommandWith. It passes the result of GetCommandMenuText straight to AddButton as the button label and never stores it. When a command takes a target, the second round of buttons is labelled with target names, and their details copy idx and set targetIdx, still with no text. The emulator's handler builds a "Player Command: " + cmdDetail.text log line, so it needs the text on the detail itself. The label belongs to the button, not the detail, and re-querying the engine in the handler would duplicate work the control has already done.

So I'll add a public text field. I'll fill it once from GetCommandMenuText and use it for the button label. The target buttons copy cmdDetail.text, because their own labels are object names. A test should check that both a plain command and a targeted command come back with the command's menu text, not the target's name.